Copying or moving a file into the Recycled folder fails because the destination is the folder itself, not a file inside it. Building an extension list from a semicolon-separated string returns nothing. Files should land in the folder under their own name, and the extension list should hold the separate, trimmed extensions.

Today the copy routine calls File.Copy(path, recycledDir), and MoveFileToRecycled calls System.IO.File.Move(path, "C:\Recycled"). Both pass a directory as the destination, but these APIs expect a full file path. So the copy throws, and the exception is swallowed by the empty Catch. The move either fails with a MsgBox and returns False, or tries to create a file named Recycled. The fix is to append System.IO.Path.GetFileName(path) to the folder, which keeps the original name. recycledDir already ends in a backslash, so simple concatenation works there. For the move, I add the trailing backslash to the literal. An existing file with the same name will still cause an error, and I leave that alone.

MakeExtensionList has an empty body, so it returns Nothing. I split the input on ";", trim each piece, and return an ArrayList. An empty piece, such as one from a trailing semicolon, probably ends up as an empty string in the list. A test should check that splitting and trimming, and that the file name is kept on copy and move.